The backup window crashes or misbehaves when a tab has a long name, which happens easily with copied tabs whose names carry long timestamps. During a backup the tray icon tooltip shows the tab name, and the tray tooltip cannot hold more than 63 characters, so progress updates for such tabs fail. Long names should still work, with the tooltip cut down to fit. Separately, the automatic backup timer rewrites the settings file on every tick even when no profile was due. It should only save after something actually ran. The About dialog should also be cleaned up after it closes.

The backup event handlers build the tray tooltip by concatenating a fixed prefix, the tab title and sometimes a percentage. They then assign the result straight to notifyIcon.Text. This happens in the progress path and in the per-event switch for the start, BEFORE_WORK, DELETE and AFTER_WORK cases. In WinForms the NotifyIcon.Text setter rejects strings over 63 characters with an exception. A title such as "簡易バックアップ_261218193000000_261218194330558", which a copied tab can end up with, pushes the string past that limit. The exception then comes out of a backup callback, so the backup breaks just because the name is long.

I could shorten titles when tabs are created or copied. That would change the names users see and would not cover names users type themselves. Instead I'll add one small helper that takes the full text and assigns at most its first 63 characters. Every place that currently writes notifyIcon.Text will go through it. That keeps the limit in one spot, next to a comment explaining why. In the progress path the existing check against cap compares the stored text with the untruncated string. For long names that check will never match, so the text gets reassigned on every progress call. That is harmless and not worth restructuring. Substring on UTF-16 could in principle split a surrogate pair, but the Japanese text here is in the BMP, so a plain cut is fine. The FINISH case and any other writers of notifyIcon.Text elsewhere in the class probably deserve a look to make sure they also go through the helper.

In timerBackup_Tick, the loop checks each profile's interval against the minutes elapsed since autoExecStartTime and runs the ones that are due. After the loop it always calls menuSave_Click. Most ticks run nothing, so the settings file gets rewritten for no reason. I'll track whether any profile actually executed, setting the flag where the backup branch begins, and only save when it is true. RefreshLastUpdate on the selected page can stay unconditional because it is cheap and only reads state. The autoExecFlg reset still runs either way.

menuVer_Click shows AboutDialog modally and drops it. A form shown with ShowDialog is not disposed on close, so I'll dispose it after ShowDialog returns.

The existing tick test should keep its assertions inside the using block: profile two backs up, profile one does not, and LastBackupDate is written. It should then switch off AutoExec for that page, delete the settings file, tick again, and assert that the file was not recreated. That pins down the "save only when executed" rule. Last, it should call Backup_Copy with the long copied-tab title and confirm that the progress update completes without throwing. That covers the tooltip truncation through the same path that used to fail.